The shared device definitions have been reworked. The FR Analyzer device group is now called Franeo, and a ready handler now reports the hardware-ready state as Ready. VnaDevice still uses the old names, so it no longer builds against them. Its status text also shows the raw enum name in StatusDescription and in the status-change log line, not a readable label. VnaDevice should open FR analyzers, Bode 100 and Bode 500 devices as before. It should release the device lock under the same conditions as before, and show readable status names in the UI and the log.

VnaDevice picks the opener for a device in a switch on Hardware.Group. Bode100 and Bode500 each have their own branch, and FrAnalyzer goes to FRAnalyzerDevice.Open. Unknown is accepted only for a Bode 100 type with the placeholder serial number, and anything else throws InvalidOperationException. After opening, the code releases the device lock straight away unless the handler matches IsHardwareReady: HardwareReady.Success. A ready handler keeps the lock until ShutDownCompleted fires. StatusDescription and the DeviceStatusChangedEvent_Raised log line both format the status with GetName().

The shared enums have changed underneath this file. The group member is now DeviceGroup.Franeo, so the FrAnalyzer branch no longer compiles. IsHardwareReady is no longer a bool; it is a HardwareReady value with at least NotReady and Ready, so Success is probably gone. I do not know if GetName() still exists. Either way it gives the raw enum identifier, and users should see a readable label. The Helper namespace provides GetFriendlyName(), so I import SolbeLor.Tools.Common.Helper and use it in both places.

For the group switch I rename the arm and leave its body alone: the same opener with engineStatusCallback and initializeInBackground. I keep the throwing default arm and the Unknown special case as they are, so no new group is let through by accident. For the lock release I compare against HardwareReady.Ready with the same "is not" pattern. That keeps the rule that only a ready handler holds the lock until shutdown, and a null handler, a not-ready handler or an exception still releases it here. One edge case needs a decision. The measurement suite now treats every value other than NotReady as ready. If HardwareReady has a third value, such as initializing in the background, this check releases the lock for it, because only Ready keeps it. I think that matches the old behaviour, where only Success kept it, but I want to confirm the full member list before relying on that. Switching to "not NotReady" would change when the lock is held, which this task does not ask for.

Other files that match on DeviceGroup.FrAnalyzer, HardwareReady.Success or the old bool IsHardwareReady probably need the same update. The Log.Write parameter name has also moved from caller to sender elsewhere. The log call in this file passes no caller argument, so it is not affected here. Any UI binding that shows StatusDescription will get the new text through the existing OnPropertyChanged path without changes.

Tests should open a device of each group and check that a Franeo device reaches FRAnalyzerDevice.Open and that an unrecognised group still throws. They should confirm that a handler reporting Ready keeps the lock until ShutDownCompleted, while NotReady or a null handler releases it at once. They should also assert that StatusDescription equals GetFriendlyName() of the current status.